The routine that pushes a master look-and-feel down a control tree stores the interface it gets back from the Supports check in a variable just called `result`. The name says nothing about what it holds. The name should say what it holds, and behaviour must stay exactly the same.

Right now the routine reads LastIndex from AControl.ControlCount. It then asks SysUtils.Supports whether AControl implements IcxLookAndFeelContainer and writes the out value into an object named `result`. If the check passes, it casts that value to IcxLookAndFeelContainer and sets GetLookAndFeel().MasterLookAndFeel to AMasterLookAndFeel. After that it visits the children. The generic name `result` is misleading here. It reads like the routine's return value, but it is only a local holding the container interface.

I will rename it to LookAndFeelContainer, both where it is declared and at its two uses. I am not changing its type or removing the `as` cast, so the logic stays exactly as it is. That includes the empty-children case, where LastIndex is -1 and the loop never runs. Other code probably does not refer to a local, but it is worth searching for `result` elsewhere in the method. No new test is needed. The existing behaviour should hold: a styled control gets the master set, and plain containers still pass it on to their children.